A lesson opened while online is not available later in offline mode unless the user downloads it separately. Lessons should be kept for offline use as soon as they load online. Then a user who logs out and comes back through offline mode still has the lessons they already opened.

Right now the lesson activity only calls ViewModel.LoadLesson and builds its pager pages on success. Nothing stores the lesson locally. The offline test makes up for this by calling LoadLesson and OfflineManagerViewModel.DownloadLesson itself, which hides the gap. In the app, a lesson is kept only if something explicitly triggers the download. I will start DownloadLesson from the success callback of the load, next to InitPages, and not await it, so the pages appear without waiting on storage. A failed or errored load still closes the screen and downloads nothing. I still need to check whether DownloadLesson reloads data or can fail quietly, since a fire-and-forget task would swallow its errors.

The test should no longer drive the download by hand. After opening the boat lesson from the menu, it should wait until the local repository holds the LessonVersionDto with id "lv-boat-1". Because the download is asynchronous, it polls with AppHarness.Until and does not check once. After that, the existing logout and offline-login steps show that the lesson really survives the switch to offline mode.